Every game test claims a ticket by typing its id the same way: it types into the manager's InputTicket_Text field, then clicks that manager's TICKET_CLAIM button. This pair is copied, with only the manager name changed, across the Spintowin coupon test and the other game tests. We want one shared way to claim a typed ticket, so the tests read more clearly and stay consistent if that claim flow changes.

In the coupon test, each typed claim is two calls: Commands.Type on "Spintowin_Manager_Coupen.InputTicket_Text" with the ticket id, then Commands.Click on "Spintowin_Manager_Coupen.TICKET_CLAIM" with an empty argument. The pattern shows up for the winning claim and again for the already-claimed and unknown "ZZZZZZZZZZ" cases. Lucky12, Fun, DoubleChance, Lucky16, UB, Sorat and plain Spintowin repeat the same pair under their own manager objects. The tests already share a base class that holds helpers like Txt and Chip. I'll add a protected static ClaimTyped(manager, ticket) there. It joins the manager name with ".InputTicket_Text" and ".TICKET_CLAIM", so each call site only names its manager. Taking the manager prefix as a string fits the string-path style that Commands already uses, and it avoids one helper per game.

Some calls should stay as they are. Scanner claims through "ScaneTicket.Input_Claim_Ticket" are a different input, so they don't use the helper. The bare second click on TICKET_CLAIM in the DoubleChance and Lucky16 tests only presses the button again, with no typing, so those lines stay direct Click calls. The helper must keep the call order, typing first and then clicking, so that the Until checks afterwards still see the same messages and chip totals. No new assertions are needed. The existing Until expectations after each claim are what show that the behaviour is unchanged.